Three menu bugs need fixing, and each needs a regression test.

In the archive, a document that fits on one page still shows a Next button on its detail view. It should show "1/1" and no Next.

In the item menu, backing out of matching after paging to another page should return to the detail of the item picked first. Using an item from page two and then reopening the item menu should raise no errors.

The header's movie-ad button should be timed from the last ad watched, not from the start of the session.

The archive case has a clear cause. ArchiveDetailScript sets the Prev and Next buttons with an if/else chain. The page == 0 branch runs first and always turns NextBtnObj on. The branch for the last page, maxPage == page + 1, is only reached when the page is not 0. For a one-page document both conditions hold, so the first branch wins and Next shows even though there is nowhere to go.

Reordering the branches would hide Next but turn Prev on, which is wrong for the first page. The smallest correct fix is to keep the first branch and set Next to 1 < maxPage. Pages between the first and last keep showing both buttons.

The archive test needs a document whose text has a comma but no page break. I mark file_memo as obtained next to the existing files, which leaves one fewer "????" placeholder in the list: the expected count drops from 3 to 2. The test then opens file_memo and checks that the page label reads "1/1" and that Next is inactive. If the page count itself came out wrong for that text, this test would catch it too. The page-splitting code still needs a look to confirm that a comma is not treated as a page break.

The item menu fixes belong to other code, which I still need to read. The tests extend the existing paging test. First, pick all[0], enter Match, page forward, then MatchBack. The detail name should be "Sketchbook". Second, enter Match, pick all[10] on page two, page back, then MatchBack. The detail should again be the item picked before matching, not whatever is selected or visible on the current page.

Third, go to page two, use all[10], and wait. Then clear Engine.Errors, reopen the item menu from the header, and assert that no errors were logged. Clearing the errors first keeps anything from earlier steps out of that assertion. Using an item probably removes it from the list, so reopening likely reads a stale index or page. That is the case to pin down.

For the ad timer, the test sets GameData.Instance.ADsTime to 800 seconds in the past and calls Continue("SCENE_WAREHOUSE"). Right after the new start, the movie button must be hidden. After waiting 100 seconds, it must be active. This fixes the reference point: the interval runs from the stored last-ad time, not from the moment the scene starts. I will check the actual interval in the timer code rather than assume it. The test only brackets the threshold between 800 and 900 seconds.